ChartForm2 does not build, and its chart refresh never runs. The code names controls that the form does not have: the cluster and factor charts, the cluster method combo, the schema button, the summary and stop-words labels, and several MapForm panels. It also calls its refresh handlers with no arguments and opens the wrong dialog for the multi-filter step. Changing the axis or series selection should rebuild the plot, but nothing is wired to do that. The form should compile against its real controls, and changing either combo should refresh the chart once loading has finished.

RefreshDisplayState and RefreshDisplayStateSecond are declared with the usual sender and EventArgs parameters. Several places call them bare: both branches of the formatting check near the top, and both branches of the formatting check outside association mode. Those calls cannot compile. Neither method is attached to any event, so the comment's promise of a rebuild never comes true. The names point to AxisCombo and SeriesCombo as their sources. I will give each one a Handles clause, RefreshDisplayState for AxisCombo.SelectedIndexChanged and RefreshDisplayStateSecond for SeriesCombo.SelectedIndexChanged. The direct calls will then pass Me and a new EventArgs.

I could instead add parameterless overloads. That would give me two entry points that do the same reset and rebuild, and they could drift apart. Keeping one event-shaped method and passing Me is the smaller change and matches how the rest of the form calls handlers. Inside both methods, BuildPlot is called with ClusterMethodCombo as its sender. That control does not exist under that name, and BuildPlot is probably parameterless now. I still need to check its declaration before I call it with no arguments.

The other breaks are control names that no longer match the designer. FactorChart becomes Chart3D, ClusterChart becomes Chart, and ClusterMethodCombo becomes ChartTypeCombo. This covers its tooltip, its item list, its Enabled state and its Visible state. SchemaButton becomes SizeButton. In association mode, SummaryLabel's text moves to DataGroup, and StopWordsLabel's text and visibility move to ShowAllButton. On MapForm, MapPanel becomes MainPanel, LeftPanel becomes ToolbarPanel, and EmptyPanel, which the closing handler hides, becomes BottomPanel. I am matching these by role and by where they appear, so I will check each against the designer declarations. The EnlargeMenuItem field has no designer control behind it and nothing wires it up, so it goes.

The multi-filter step opens FormHost.Forms.ProgressForm modally. The comment calls it a progress window, but LanguageCodes(12) is set only for that modal step and cleared right after. The dialog it belongs to is the multi-filter form, so I will open FormHost.Instance.MultiFilterForm instead and correct the comment. The set, ShowDialog, Progress = 3 and clear sequence stays as it is. Something at the end of loading also expects a handler named AvvertimentoClusterLingue. This form has none of the texts or conditions that warning would need. I will add it with an empty body so the reference resolves and nothing is shown.

The main edge case is that handlers attached by Handles fire whenever the combo's selection changes, including when code fills the items during loading. Both methods already exit when blnPreProcessingExit is False. They also do nothing unless SecondaryChart or Chart3D is visible. That should keep setup from resetting the worksheet and rebuilding partway through. I should still check whether anything fills AxisCombo or SeriesCombo after loading while a chart is hidden. In that case the guard stops the rebuild, which is the intended result.

A test should check four things. First, after loading, with SecondaryChart or Chart3D visible, changing AxisCombo or SeriesCombo resets the worksheet and rebuilds the plot once. Second, before loading finishes, or with both charts hidden, a change does nothing. Third, in association mode, DataGroup and ShowAllButton get their texts and ShowAllButton becomes visible. Fourth, closing the form hides MapForm's BottomPanel, and the multi-filter step opens MultiFilterForm and leaves LanguageCodes(12) empty afterwards.